The combine-meshes script puts the merged mesh in the wrong place. It shows up offset or scaled whenever the parent is not at the origin with identity rotation and scale, and it also carries an empty first entry. Child meshes should merge so that the combined result sits exactly where the children were.

The script gathers every MeshFilter with GetComponentsInChildren, including the parent's own filter, which comes first. The loop starts at 1, but the CombineInstance array is sized to meshFilters.Length and indexed with i, so slot 0 stays empty. Each child's transform is stored as its localToWorldMatrix, so the vertices are baked in world space. The combined mesh then goes into this object's MeshFilter, which applies the parent's own transform a second time. That double transform is the offset and scaling users see.

I'll size the array to Length - 1 and write to i - 1, so there is no blank entry. For the matrix, I'll premultiply by transform.worldToLocalMatrix so each child is expressed relative to the parent. The parent's transform then places the merged mesh back in the world, which works for any parent pose. The other way would be to reset the parent's transform to identity before combining, but that moves the parent object itself. A test should use a parent that is translated, rotated and scaled, and check that the merged mesh's world-space bounds match the original children's. If the parent has no children, Length - 1 is zero, which should give an empty array rather than an error. I'll also check the stale comment about the world matrix.